Callers have to write the helper class name every time they check whether a subscription plan code is read-only or map a user option code to BestmixUserOptions. That makes call sites wordy. Make these two checks callable directly on the code string, and keep existing calls working.

IsReadOnlyPlan and GetUserOption are plain public static methods in Bestmix.Domain.Helpers, so every caller passes the string as an argument. Adding `this` to the first parameter turns each into an extension method. The call-site style then becomes code.IsReadOnlyPlan() and code.GetUserOption(). The existing static call form keeps compiling, so nothing has to be rewritten. The containing class has to be static and non-nested for extension methods to compile. I still need to check that it is, and that no other extension on string already uses these names in an imported namespace.

Behaviour does not change. The comments note that IsReadOnlyPlan matches only the all-upper or all-lower suffix and throws on a null code. They also note that GetUserOption matching is exact and case-sensitive. One thing to watch: the extension form lets callers write code.IsReadOnlyPlan() on a null code without any obvious warning. Callers in other files probably move to the extension syntax. A test should call both methods in both forms and get the same results, including the null-throwing case.